Battle skills choose their hit effect and their follow effect by adding the unit's or the skill's element offset to the fire entry of a range in the effect enum. Those base names are being replaced. Skill effects should resolve by element through the new effect and icon names, so the correct per-element visuals still play.

In Battleunitskill_Hpreferenceattack._Initialize, the follow effect starts at Ef_Mskill11_Fire plus the unit's elementId_ minus one. When _skilldata.element_1 is non-zero, it overrides _skillAttack._element. It also sets _effect[0] from Ef_Skill11_Fire and rebases the follow effect on that element. The whole scheme assumes each range lists its element variants contiguously, in element order, starting at fire. My plan is to rebase on Ef_Firebig for the hit effect and Ef_Mskill_Afire for the follow effect, and to keep the minus-one arithmetic.

The same pattern recurs in Powerupunit, Powerupbydefeatenemy, Penetration, Powerupelement, Spreadattack (which moves to Ef_Fireall), Suicideattack and Supportelement (Ef_Fire). Supportelement's icons also move to icon_element_l_fire and icon_tribe01. All of these have to change together, because the enum names change. I still need to confirm that the new ranges keep element order with fire first, since a gap would map the wrong visual. A test should check that each element id maps to the matching effect for both hit and follow. It should also cover element_1 of zero, which keeps the unit's own element.